The lobby's chapter-start path still reads the story entry's active slot and next chapter index through unreadable member names, DNDCDOHDIPM and PLBEBAKBAIK. Neighbouring lobby code already uses readable names for these same members. This path should match, so the default-bundle load and chapter start are easy to follow and keep consistent.

Right now this block sets the story progress to 0 for the active story. It then asks BackendOperationsManager to load the default bundles and start the chapter. To do that it passes an encoded story key built from Account.Current.ActiveSlot and the entry's active slot, then a chapter index and the anthology slot. The entry's active slot is read three times through DNDCDOHDIPM, and the chapter index comes from State.PLBEBAKBAIK(). Elsewhere in the lobby the same entry member now reads DefaultSlot and the same state call reads ComputeNextIndexE. The other chapter-start path also uses those names. So I rename every use here to match rather than keep a mix of names for one member.

This is purely a rename. Argument order, the progress reset to 0 before the request, and both callbacks all stay the same. I still need to check that no other caller uses the old names, and that the members themselves carry the new names. A comment near the slot-switch message still mentions DNDCDOHDIPM and should probably be updated. A useful test is that starting a chapter encodes the same story key and chapter index as before.